In the POS product list, when a search or filter matches no products, the pagination still shows the previous page numbers, and the previous/next buttons stay clickable. The empty-results state should reset paging to zero and disable navigation. Separately, the category filter's listeners should be cleaned up on teardown like the other search fields.

When AplicarFiltros leaves productosActuales empty, the handler only calls RespuestaConsulta("0 Productos encontrados.") and returns early. Nothing touches the paging state, so paginaActualText and TotalPaginasText keep their old values, and botonPaginaAnterior/botonPaginaSiguiente keep whatever interactable state they had. A user can then page through data that no longer applies. My fix in that branch is to call InicializarPaginacion(0), write "0" to both page labels, and set both buttons non-interactable before returning. I set the labels and buttons directly rather than calling ActualizarPagina, because that method probably assumes at least one item and could index out of range. I apply the same treatment to the empty branch of the monthly cash report.

In the teardown method that removes the search listeners, FiltroCategorias.onValueChanged is the one field left out. I add RemoveAllListeners for it too, which probably prevents duplicate handlers when the component is re-enabled.

A test should filter down to zero results and then check three things: both labels read "0", both buttons are disabled, and restoring a match brings pagination back.